The message-handling code in the TORTERIOTools QuateVan area is hard to read. It carries leftover clutter that obscures what it actually does: loop counters declared far from their loops, upper-bound helper variables, `i += -1` style steps, exception aliases that are never used or merely renamed, a local that just copies a property, and a wrapper call on an object argument that adds nothing. Please tidy this file so it reads like ordinary C#. Behavior must stay exactly the same, including message ordering, error logging and the project-error bookkeeping. This is a readability cleanup only.

The file is mostly a message collector. It has MessageAdd and MessageAdd2, a lookup that scans pMsgColl from pMsgCounter down to 1, a lister that starts just after a StartID, and XML and string export routines. Much of it is written in a stilted way. Counters like `int i = 0;` or `long i_long = 0;` are declared outside their loops. One loop caches `pErrParamArr.GetUpperBound(0)` into `loopTo` and runs `i <= loopTo`. The reverse scan steps with `i += -1`. Almost every catch block does `Exception e = ex;` (once `Exception ex = ex1;`) and then never uses the alias, or uses it only where `ex` would serve. MessageAdd2 wraps ErrObj in `RuntimeHelpers.GetObjectValue`, and the string export copies `msg.Message` into `msgMsg` before using it.

None of this is a bug. It is just noise, so the job is to remove it without moving any semantics. For the forward loop over pErrParamArr, `for (int i = 0; i < pErrParamArr.Length; i++)` matches `0..GetUpperBound(0)` inclusive for a one-dimensional, zero-based string array. The loop is already guarded by `Length > 0`, so nothing changes for the empty case either. The reverse loop becomes `i--` with the same `i >= 1` bound and start at pMsgCounter. The ID-equals-index scan therefore still returns the newest match. In the lister I rename `i_long` to a loop-scoped `long i`. The bounds stay `StartID` through `pMsgColl.Count` inclusive, and indexing still passes a long. I leave the IIf that adjusts StartID alone. Both of its branches are cheap integer expressions, so changing it buys nothing here.

`RuntimeHelpers.GetObjectValue` only matters for boxed value types that need copy semantics on reassignment. Passing the object straight through to MessageAdd behaves the same for our purposes. The parameter is just forwarded and stored. Dropping the call lets me drop the `System.Runtime.CompilerServices` using as well. I should confirm nothing else in the file still needs that namespace before removing it.

For the catch blocks, I delete the unused aliases. In the two export routines that pass `e` to MessageAdd, I pass `ex` instead, which is the same instance. In the block that catches `ex1` and declares `ex`, I need to check that `ex` is not referenced further down that handler before removing it. I keep `ProjectData.SetProjectError` and `ClearProjectError` exactly as they are, because other code may read Err state. The `msgMsg` local becomes direct `msg.Message` reads. That means the property is read up to two times instead of once. If Message is a plain getter that is harmless, but I want to glance at TORTERIOMessage to be sure it has no side effects or recomputation.

An alternative would be a broader rewrite: replacing IIf, swapping ProjectData for plain catch blocks, or moving pMsgColl to a typed list. I avoid that. Those changes touch behavior and the 1-based collection indexing that the comments describe. They also carry more risk than a readability pass justifies.

For verification, the existing behavior is what tests should pin down. The newest matching ID is returned from the reverse scan. Listing from StartID 0 begins at 1, and from 5 begins at 6. Messages filtered by MsgTypeMin keep their order. ParamArr entries that are whitespace-only are still skipped. Export failures still log a critical message with the caught exception as ErrObj. GlobalMsgsStr output with RemoveCrLf on and off, including the '#'-dependent parameter join, should be byte-identical before and after.